The stock valve user-attribute dataset still uses its own data-level and revision-subtype values, while its sibling join datasets (stock pipe, stock elbow, branch and pipe type joins) are moving to one shared set. This dataset should follow the same convention. StringAttributeName should be required at the common Extended level, and Extended should be the maximum data level. Both revision triggers should use the generic user-attribute-value subtype. The empty-key fill shortcut should use the shared Basic level. Without this, the datasets behave inconsistently and may depend on enum members that are going away.

Today GetOrdinals throws when the DataLevel is Simpledescription or higher and the StringAttributeName column is missing. The constructor caps mMaximumDataLevel at Simpledescription, so that column's requirement applies exactly at the top level. The two DataLayerTriggers, the revision-creation one and dbo.PIPE_spStockValveTrgUpd, are both keyed by StockValveGUID and pass GEN_RevisionSubType.PIPE_StockValve_UserAttributes. In the fill path, both the table-valued branch and the CSV branch return 0 early with QueueNextFill cleared when the key set is empty and mMaxPrevFill is at least Keyonly.

The sibling datasets are switching their per-class levels (Ext, Modeling, Detail, AbsolutelyEverything, EXTENDED) to DataLevelEnum.Extended. Their triggers are switching to UserAttributeValue, or UDAAssign for assignment triggers. This one still uses bespoke names. Probably the enums are being consolidated, so the old members will not survive, and in any case the classes should agree.

The key decision is to keep the required level and the maximum level identical. That preserves the invariant that StringAttributeName is mandatory only at the top level. I move both to Extended together and do not pick one independently. For the triggers, the stock pipe and stock elbow datasets use the GEN_spRevisionableObjectCreateRevisionsTrg pattern with UserAttributeValue, and this dataset matches that pattern. So I use UserAttributeValue, not UDAAssign, which the sibling classes use for GEN_spUserAttributeAssignmentTrgUpd. The empty-list threshold moves from Keyonly to Basic. Depending on where Basic sits relative to Keyonly in the shared enum, this changes which earlier fills allow the empty-key shortcut. I apply it identically in both branches so they cannot diverge. The nearby comments still mention Simpledescription and Keyonly, so they need a look so they don't contradict the code.

Beyond this file, the enum definitions and any other datasets still using the old names need checking. The stored procedures behind the triggers also need checking, to confirm they accept the UserAttributeValue subtype. A test should confirm four things. GetOrdinals throws at Extended when StringAttributeName is absent and does not throw below that level. mMaximumDataLevel equals Extended. Both triggers carry UserAttributeValue. An empty key list after a Basic-level fill returns 0 with QueueNextFill false through both the table and CSV paths, while before any such fill the query still runs.